The GPU fan control can write fan settings to a card, but it has no single path that runs a fan change safely. Nothing records the card's original settings before a write. Nothing confirms that the driver really applied a change. A change that half-applied is not undone. When someone outside the helper changes the fan settings, our next command can quietly overwrite them. I want each fan command to be one recoverable transaction, and returning to automatic mode should restore the exact original settings. Any outside change should be detected, kept and reported, never clobbered, because a wrong fan state on a GPU is a thermal risk.

Today the fan control side has Profile, which turns a baseline and the device limits into target settings for a mode. It also has the command validation and the Same comparisons. Nothing ties a read, a persisted record, a write and a verification into one sequence. So a crash after a write leaves no record of what the card looked like before. A driver that reports success without changing anything is trusted. A later command can't tell our own leftover state from a user's change in another tool. The cause is that no transaction boundary exists. I'm adding an Execute method that takes the command, the current time, a device and a store, and returns a result. The result carries a short state word that callers can show or act on.

The order matters. I validate the command first. Next I read the journal, and if the store fails to read I stop without touching the GPU. An existing journal must match the adapter, must be in the "owned" recovery state and, if it has an owner, must belong to the same owner. Any other recovery state blocks the command and is reported back as-is. This is how a latched conflict stays latched, so no later command can clear it by accident. A test command carrying an expected test request id is refused as "superseded" if the journal's test id has moved on. If the device says it can't restore its fan state, I refuse. For an AUTO request I also mark the journal "mode-unverified" on a best-effort basis.

For a manual mode, the journal with Baseline, Last and Pending is saved before the single bounded write. If that save fails, nothing is written. Recording first and then writing seems the only order that survives a crash. If I wrote first and recorded afterwards, there would be a window where the card is changed and nothing remembers the original. After the write I read the card back. Only an exact match counts as "verified" and clears Pending. A reset-required error maps to "unsupported".

On failure I read the card again instead of guessing. If it is unchanged, I clear the journal. If it shows a transition this transaction could have made (IsOwnedTransition from before toward next), I roll back to before and verify that too. Anything else belongs to someone else and becomes a conflict. A rollback that cannot be confirmed leaves the journal in place with Pending still set.

AUTO with no journal is a no-op reported as "unchanged". Otherwise the observed state must equal Last or Baseline, or be a possible partial transition toward Pending. Only then do I write the baseline back, verify it, and clear the journal. Writing the baseline over a card the user retuned would destroy their setting, so anything else latches a conflict. If saving the conflict itself fails, the result says so as "conflict-unpersisted" rather than pretending it stuck. Only IO, access and security exceptions count as persistence failures here, so that real bugs are not swallowed.

Tests should use a fake device and store to pin down several things. A save failure means no write. A silent no-op write is reported as failed and the journal cleared. A partial write is rolled back and the journal cleared. An external change during either mode latches a conflict that a later manual command cannot overwrite. AUTO restores the baseline and clears the journal only after the driver confirms it. The ADLX worker's fan helpers probably need to call this, and that wiring still needs a look.